Saved strings for the item stash, each character's skills, and the goodies all end with a stray '|' separator. The trailing delimiter is meant to be stripped before writing to player prefs but never is, so loading code may see an empty final entry. The saved strings should contain no trailing separator.

In SaveManager, the item stash, per-character skill levels and goodies are each built by appending an entry plus "|" in a loop. Each string is then trimmed with TrimEnd(new char[]{'|'}). The cause of the bug is that C# strings are immutable: TrimEnd returns a new string and the result is thrown away. So itemsSaveFile, skillLevelString and goodiesString are written through Crypt.Instance.setPlayerPrefs with the separator still on the end. When the loader splits on '|', it probably gets an empty last element, which it then has to skip or may mis-parse.

The smallest fix is to assign the trimmed result back to the same variable at all three spots. Building the strings with string.Join instead would also work, but that means reshaping each loop for no extra gain. One edge case: an empty collection gives an empty string, and TrimEnd leaves that empty, which is fine. Also, TrimEnd removes every trailing '|', not just one. That is harmless only if the last field written is never empty, so this needs a check.

I should also look over the loading code. It probably has workarounds for the empty trailing token, and it must still read old saves that have the trailing '|'. A test should save and reload each of the three strings, confirm none ends in '|', and confirm that a legacy string with the separator still loads correctly.